The updater and startup check have their web addresses compiled into the code: the version file URL (used in two places), the update download URL, and the connectivity probe URL. Because of this, the program cannot be pointed at a different server without rebuilding it. That makes it impossible to run the real startup flow against a local test server, or to move hosting later. These addresses should come from the application's configuration file so they can be changed per deployment or per test run.

Right now Update_Tick creates a WebRequest to a fixed version-file address and sends it with a no-cache header. The startup path does the same thing after a connectivity check, which is a WebClient.OpenRead against a fixed probe address inside a try block that sets flag to true on success. The update download passes a fixed executable URL to WebClient.DownloadFile. Nothing outside the binary can redirect any of these, so a test harness can't intercept them. I want the new tests to run Main in its own AppDomain against an HttpListener on 127.0.0.1, and for that every request has to reach that listener.

I'll read each address from ConfigurationManager.AppSettings under three keys: VersionUrl, DownloadUrl and ConnectionCheckUrl. This needs the System.Configuration using, and probably a project reference to System.Configuration too; I still need to check that. I could have added command-line arguments or a settings class. But AppSettings is what AppDomainSetup.ConfigurationFile already controls, so the tests can supply their own config file with no extra plumbing. The two version lookups share one key, so they can't drift apart.

The app.config for the shipped program needs all three keys set to the current production addresses. The test project's config needs them pointed at the local server, and those paths must match what the test serves, such as /generate_204 and /versioncleanerr.txt. If a key is missing, AppSettings returns null and WebRequest.Create will throw. That is worth keeping in mind, but I'm leaving it alone here. The tests should show three things: a served probe lets startup continue to the main window, a removed probe produces "No internet connection", and a second instance ends without the main window.